Loading an older cloud copy of a hero can bring back an upgrade the hero has already finished. The hero then shows as still training. Separately, recomputing the hero level breaks when there are fewer than four hero levels to average. A finished upgrade should stay finished, and the level should come out sensibly whatever the count.

When hero data is merged into a HeroItem, m_timeSentToUpgrade already takes the later of the incoming and local values. m_timeCompletedUpgrade is never merged that way. The check that clears the upgrade when the completed time is later than the sent time therefore relies on whatever completion time the item already holds. That value has to win against an older cloud copy. Taking the max of the incoming and local completion times is the natural fix, since it mirrors the sent-time handling. A test should start a new run, load a stale copy whose timeSentToUpgrade is earlier than the recorded completion and whose upgradeType is 1, and then assert that upgradeType stays None.

The level recalculation sorts heroLevels in descending order, then always sums four entries and divides by the constant. With fewer than four levels it indexes past the end of the list. I'll clamp the loop to the smaller of four and the list size, and divide by that clamped count. If the list is empty, dividing would be by zero, so in that case I keep the current m_characterLevel.